The skill bullet scripts name their skill data `sp`, and they use vague locals like `target2` and `c2D`. That makes the damage, duration and range logic hard to follow. Give these names clear meanings across the skill bullets, and keep the behaviour exactly as it is.

In BulletInvokerSkill3 the cloned skill data sits in a private field called `sp`. The same name is reused for the `SetUpSkillData` parameter, and that method copies it across with `this.sp = ToolsHelper.Clone(sp)`. `DelayDestroy` waits `sp.Duration`, and the tick loop deals `sp.Damage` times the hero's `GetDame()` to each listed target. The short name tells the reader nothing. Because the field and the parameter share a name, it is easy to read the wrong one. I'll rename both to `skill`, keep `this.` on the assignment, and leave the Clone call, the timing and the damage formula alone. I don't see a reason to rename the field and parameter apart, since `this.` already tells them apart.

The same `sp` pattern shows up in the other Invoker and Ashe bullets, so I'll rename those together to keep things consistent. In the Ashe bullets I'll also rename `target2`/`target3`/`c2D` to names that say what they hold. `SetUpSkillData` keeps its name and signature because callers use it. Nothing new needs a test, but a quick in-game check should confirm the skill 3 area still despawns after its duration and damages enemies on each tick.